Signing XML through the token leaves the application logged in after the signature is made, so any later session still has the user's login. The XML signers (the current one, SignXmlold and SignXmlWithHSM) should each produce a signature that checks against the signer's certificate, including for documents whose elements carry a namespace prefix, and should end their login when they finish. The text signer should sign with the PKCS#11 library and PIN passed to it, not whatever PIN happens to be set globally. Callers depend on these signatures verifying elsewhere and on the token not staying unlocked.

Today SignXmltest declares its session inside the try block, from the tuple that Pkcs11Helper.GetSessionAndKeyHandlesByCertificate returns. The helper's own documentation says the caller owns that logged-in session and must log out and close it. The catch sets an error code, but nothing logs out or disposes on either path. The login therefore outlives the call, and because PKCS#11 login state belongs to the token for the whole application, a fresh session opened afterwards reports a user state, not CKS_RO_PUBLIC_SESSION. In the helper's failure path the session is logged out but never closed. I also need to check SignXmlold and SignXmlWithHSM for the same pattern.

The fix is to hoist the session out of the try and log out and dispose it in a finally, so success and failure both release it. A using block around the deconstruction would not log out. The helper's failure path should also dispose the session before rethrowing. Its slot lookup lists slots with or without a token, so the first slot can be empty and OpenSession then throws. Asking only for slots with a token present avoids that. For namespaced documents I want the SignedInfo canonicalized with exclusive C14N, so a verifier that reloads the document still gets the same bytes. Pkcs11Rsa overrides signing only for SHA256. Under Mono the PKCS#1 formatter does its own padding and calls DecryptValue and KeySize, so Pkcs11Rsa should answer those from the token: the modulus length, and a raw CKM_RSA_X_509 operation. For the text signer I still have to confirm where SignTextData_Cms gets its PIN. It should use the library path and PIN it is given.

The tests should fix each of these behaviours in place. The sign-and-tamper theory gains a prefixed, namespaced XML document. A new test first signs XML through the usual path and checks that a new read-only session sees CKS_RO_PUBLIC_SESSION. It then calls Detected, which presumably sets up the global library path and PIN, and signs with SignXmlold and with SignXmlWithHSM on a namespaced document. It loads the first Signature element with SignedXml and calls CheckSignature against Signer with verifySignatureOnly set, then checks the token state again. A separate test sets pkisupport.pin to "0000" and asserts that SignTextData_Cms, given Library and Pin, still yields data that verifies.

One edge case: TokenState loads the library again in the same process, single-threaded, and opens its own session. That read works only if loading a second time is harmless in this setup, so I need to watch it. The test also needs the new usings for Pkcs11Interop, System.Xml and System.Security.Cryptography.Xml.